Translating a form's captions currently hits the same control twice and also sends controls that should be skipped, such as text boxes, through the lookup. Every wanted caption should be translated exactly once, and only wanted controls should change, including those nested inside containers.

LoadFormItemMessage calls SetFromMessage on the control passed in, then loops over its children. A Label, Button, GroupBox, RadioButton or CheckBox child gets SetFromMessage directly. Then the loop recurses on every child, because the guard is ctl.Controls != null, and that check probably never fails. The recursive call starts with SetFromMessage on that child. So each whitelisted control is looked up twice, the second time probably with the already translated text as the key. Any other control, such as a TextBox, also gets SetFromMessage through the recursion, even though the whitelist was meant to keep it out.

I am making the two paths exclusive. A child that holds controls is recursed into, and the recursion translates its own caption once. A leaf is translated only if it is one of the whitelisted types. A GroupBox with children still gets its caption once, through the recursion, and an empty one gets it through the whitelist. A container with children, such as a Panel, still gets SetFromMessage on itself, as it does today. A test should nest a Label inside a GroupBox inside a Panel and use a chained translation table to prove each lookup happens once. It should also check that a TextBox keeps its text.